The rack-choice tests leave the pre-match ChooseTileRackScreen alive after each test. Its static event hooks stay registered and leak into later tests. The screen as the tests build it also lacks the coin text on its play button, which the real prefab has. The tests should build the screen the way the prefab holds it. After each test the screen should close the way it does in the game, so later tests start clean.

Right now Screen is a static helper. It builds a ChooseTileRackScreen with a container, the dealt and upgraded racks, and a play button, wires it, activates it, and returns it. Nothing ever destroys it. In the game, closing this screen unhooks static events. Because the tests never close it, those handlers probably stay subscribed and can react to events raised in other tests. That would explain order-dependent failures. The fixture also never sets coinTextOnButton. The screen probably writes to it, so leaving it null diverges from the prefab.

I'll make Screen an instance method that remembers the screen it shows. I'll make the class IDisposable with a `new` Dispose that destroys that screen's GameObject, runs one frame through FrameLoop.RunFrame so the destroy and its teardown actually happen, then calls base.Dispose. This reuses the game's own close path instead of unhooking events by hand in the test, which would duplicate the screen's own logic. Destroy is deferred, which is why the frame must run before base cleanup. The null check covers tests that never build a screen. For coinTextOnButton I'll add a WELRERENText child named "Coins" under the play button.

The existing tests should keep passing. A later test should not see handlers from an earlier screen.